Importing red-ball numbers into the main grid from a file that contains a blank line, or a line with fewer than six numbers, fails without any message to the user. The import should instead report the error and leave the grid's existing rows exactly as they were, so a bad file never corrupts the number list.

The grid import under daoruhongqiu_btn reads the file line by line and builds one row per line from the first six space-separated fields. A blank line, or one with too few fields, makes the read of ReadStrArr throw. Nothing reports that exception to the user. The StreamReader is never closed. It is not clear what the grid ends up showing. I will wrap the read loop in a try, show "软件出错了，详情见：" plus the exception message, and return before allno_dgv.DataSource is set or the result is saved. A finally will close the reader. The nearby catch that only swallows exceptions gets the same message.

I am not checking each line before parsing it. Catching the exception covers every blank or short line at once. It also fits the handling already used elsewhere in the form. The grid test should feed a file with a blank line between two valid numbers. It should check that the last message starts with "软件出错了" and that the rows are still the earlier four.